On the battle results screen, a 15 second reward-fetch timeout keeps running even after the rewards have arrived. If the player stays on the screen past that point, a reconnect popup appears and the client restarts for no reason. The timeout should stop once the rewards are in.

The results sequence is a chain of observables. Just before the rewards are fetched, a step disposes any previous `_timeoutDisposable` and arms a new 15 second timer that shows a reconnect popup and restarts the client a second later. `ShowEarnedGates()` and `UpdateBattleRewards()` then run. Nothing in the chain cancels the timer afterwards, and only `OnDestroy` disposes it. So while the rewards are shown one by one, the timer keeps running, and a slow or idle player hits a restart even though the fetch worked.

I'll add a step to the chain right after `UpdateBattleRewards()`. It mirrors the existing guard: it disposes `_timeoutDisposable` and nulls it. Nulling keeps the later `OnDestroy` call harmless. If the fetch really stalls, the chain never reaches this step, so the timeout still fires as intended. I'll also update the comment. A test should check that no popup or restart happens more than 15 seconds after the rewards arrive, and that a stalled fetch still triggers one.